The SQL statement parser for SQL blocks breaks on several ordinary inputs. A table or column whose name contains a keyword, such as UPDATE SETTINGS SET ..., is split in the wrong place, so the updated column loses its table and data item. Queries typed over several lines or with tabs or long runs of spaces give a wrong WHERE list. A connection string without a semicolon, an INSERT whose column and value counts differ, or an INTO clause with no parenthesised column list throws instead of parsing. These statements should load without errors and give correct columns.

Today ParseFields finds a keyword with a plain IndexOf. It returns the text after the keyword and one following space, and it truncates csExpr to the text before the keyword. In UPDATE SETTINGS SET Level = ..., the first match for SET is inside SETTINGS. The table and column text then come out as fragments. The keyword search has to match only whole words. The same problem exists in GetFields in the data access layer, which is being given the same whole-word rule.

In ParseFields I am replacing the IndexOf with a small helper, FindKeyword. It walks the IndexOf matches and accepts the first one whose neighbours on both sides are not a letter, digit or underscore. The start and end of the string count as boundaries. A regex with lookarounds would do the same job, but the keyword would have to go into a pattern, and a plain scan of a fixed keyword is easy to read. The boundary set matches what an identifier can contain, so SETTINGS, MY_SET and SET2 are all skipped. I also update the doc comment to say whole-word.

The whitespace step is weak. A single Replace of double spaces with one space leaves double spaces behind when there are three or more in a row. Tabs and line breaks are not touched at all, so the WHERE split gets empty or glued words. I will map tab, CR and LF to spaces, then repeat the replace while any double space remains. The loop ends because each pass makes the string shorter. The other parser instead splits WHERE on spaces, tabs, CRs and LFs and drops empty entries, so both paths end up treating these the same way.

Three crash paths remain. First, Provider is taken with Substring up to IndexOf(';'). With no semicolon that index is -1 and Substring throws, so when there is no semicolon I use the whole connect string. Second, ParseIntoClause strips ')' and then takes Substring(0, index) of '('. With no '(' this also throws, so it now returns the empty column list. Third, the INSERT loop pairs valueList[i] with intoList[i] and indexes past intoList when that list is shorter. The Debug.Assert stays so that debug builds still flag the mismatch. In release, pairs are built only when the counts are equal, so a mismatched statement yields no INSERT columns instead of an exception. The data access layer instead pairs up to the shorter list. I keep this file strict because a partial positional pairing here could link the wrong value to the wrong column.

Apart from GetFields, the callers of ParseFields probably need no change, because the helper keeps the same return convention of -1 when nothing is found. Once this is in, I still need to check that other keyword searches in this file do not still use raw IndexOf.

A test should build a SQL block whose statement is UPDATE SETTINGS SET Level = followed by a data item reference. After parsing it should find exactly one select-type param, with Table "SETTINGS", Column "Level" and that item's OID. Further tests worth adding: a multi-line WHERE with tabs giving the right number of conditions, a provider string with no semicolon, and an INSERT with unequal lists or no INTO parentheses parsing without throwing.